The award hub needs three things that the saved player data cannot hold today. A completed daily task's prize should be claimable once per task. A daily login reward should pay five prizes in turn, one per server day. A monthly sign-in should pay once per calendar day. Right now nothing records which daily-task prizes were taken, how far the login streak has got or when it last paid, or which days of the month were signed. All of this has to survive a restart, and a fresh save must start with nothing claimed.

The static save class already keeps a set of int flags next to each other: teachFlag, dailyTaskComplete and isHaveAccom. It zeroes them in the init path and loads them with prefInt(key, current) in the load path. The long serverTime is stored as a string through prefStr and read back with long.Parse. The daily-task side has checkDailyTaskComplete(i), and a counting loop uses it, but only completion is tracked. Once a task is done, nothing says whether its award was paid, so the new DailyTaskUI could not stop a second claim. In the same way, UI_Border needs to know how many login prizes were taken and the server time of the last one, and UI_MonthSign needs the days signed this month.

I'll add dailyTaskReceive as a bitmask, where bit i means slot i was paid. It gets checkDailyTaskReceive and receiveDailyTask helpers next to the completion helpers. A mask in one int fits the seven slots easily and costs a single key. For the login reward I keep boundsDay as a running count, and UI_Border takes it modulo its five slots. boundsTime is a long saved as a string, the same way serverTime is, so a large server timestamp round-trips unchanged. For the month sign I store monthSignData as a day mask and monthSignMonth as year*100+month. Bit day-1 tops out at bit 30 for the 31st, so it stays inside a positive int. Tagging the mask with its month lets the UI treat a stale mask as empty, and no reset job is needed at the turn of the month. Each feature gets a small save method, saveBounds and saveMonthSign, so the UI writes only its own keys instead of calling a full save.

All new fields start at zero in init and are read in load after the existing flags, with their current value as the default. prefInt is used both for loading with a default and for saving here. I still need to confirm that the two-argument call really writes the value, because receiveDailyTask and the save methods depend on that. Daily task completion is presumably cleared when the day rolls over. Wherever that happens, dailyTaskReceive probably has to be cleared too, or yesterday's claims would block today's prizes. I need to look at that reset code.

A test should check four things. A fresh init has every new field at zero. After receiveDailyTask(i), checkDailyTaskReceive(i) is true and other slots are unaffected, and this still holds after a reload. A boundsTime bigger than int range survives saveBounds and a load. saveMonthSign round-trips both the mask with the bit for the 31st set and the year-month tag.